The test helper for dialogs answers message boxes and InputBoxes, but not the file dialog. Under Mono, a test that clicks a button which opens an OpenFileDialog hangs. An example is the button that matches bills from an Excel workbook. The helper should answer that dialog automatically with the next queued entry as the chosen file, so tests can drive features that ask for a file.

Right now the watcher thread in Dialogos scans Application.OpenForms. It handles a message box by recording its text and setting DialogResult to d.Respuesta. It handles VB's InputBox as a plain Form with a TextBox, filling it from Entradas. Mono's OpenFileDialog is hosted in a form whose type is System.Windows.Forms.CommonDialog+DialogForm. It matches neither branch, so it stays open and the test blocks. The new Excel matching test needs to pick a temporary .xlsx, so I add a branch that matches that type by its full name. I can't reference the nested type directly, so the name is the only handle. Like the InputBox branch, it marks the form with Tag "respondido" so it is answered once. It dequeues the next entry, or "" if the queue is empty, and uses BeginInvoke to work on the UI thread.

Inside the form, I put the path into the editable ComboBox, the one with DropDownStyle DropDown, and click the button labelled "Open". Doing it through the form's own controls keeps Mono's normal acceptance path, so FileName gets set properly. This depends on Mono's layout and on the English "Open" caption, which is fragile. The summary comment should mention file dialogs. The Excel test pins this down by enqueueing the workbook path and expecting the single "Proceso terminado correctamente" message.